Closing the connection throws if the underlying client was never created. Separately, WaitForData returns early when given a whole multiple of 100 ms: asking for 100 ms barely waits at all. Both should behave as callers expect: close cleanly and wait the full requested time.

In the close path, `m_sslconn` is already null-checked, but `m_client.Close()` is called unconditionally. If setup failed before the client existed, cleanup throws a NullReferenceException. Guarding `m_client` the same way as `m_sslconn` is the obvious, consistent fix.

WaitForData splits the wait into 100 ms slices. `iCount` is the slice count, and the final slice sleeps `iLast`, the remainder of the milliseconds modulo 100. When the milliseconds are an exact multiple of 100, the remainder is 0, so the last slice sleeps nothing. A 200 ms request waits about 100 ms, and a 100 ms request waits essentially zero.

The existing comment documents this as intended, but it is plainly a bug. I'll set `iLast` to a full 100 when the remainder is 0 and `iCount` is positive, and update the comment. Checking `iCount > 0` keeps a zero-millisecond request unchanged: it is still forced to one slice with a zero sleep.

Tests should confirm the following. Requests of 100 and 200 ms take roughly their full time. A request of 250 ms still ends with a 50 ms slice. A request of 0 returns promptly. Closing with a null client does not throw.